The mystery gift popup carries state over between gifts. After a forced stat gift, such as three attack levels, a later plain stat gift can grant the wrong number of levels. Later gifts given without data are not drawn afresh either. At level 1 a weapon draw has no open weapon to give. Every gift should be fresh and should always pay out something.

When the popup is shown again through SpawnInstance, the reused instance resets only force_item before ForceItem applies any data. Whatever an earlier forced gift left in force_gift_type and stat_upgrades is still there. So a plain "stat" gift after an "att" qty 3 gift probably repeats the old count, and a null-data gift is not rolled at random. I want to reset force_gift_type to Random and stat_upgrades to 1 next to force_item. That is simpler than having each gift path clean up after itself. In the weapon pass, weapons_available_to_me can be empty at low level. I plan to return counter right away so that the draw gives way to another gift instead of running its ten tries on nothing.

Other places need a look as well. In the mysterybox selector, the first gift shows as coins but gets qty 1 on a STAT roll, so qty should follow the reported reward. The GKSNTP.Instance checks also need a null guard. The test should force "att" qty 3 and then "stat", and check the level gain each time, with a margin of one level. Then it should spawn ten null-data gifts at map 2 and assert that coins go up.